When a generic reference list reply contains a block type other than the two VCI kinds, the decoder logs an error and keeps going. The unknown block's body is never consumed, so every later read lands at the wrong stream offset and yields garbage. An unknown block type should make decoding of the reply fail instead.

Right now the loop over referenceListLength reads a block id with ReadUInt32. Only GENERIC_REFERENCE_TYPE_VCI_OUTPUT_BLOCK and GENERIC_REFERENCE_TYPE_VCI_INPUT_BLOCK are decoded, through GenericReferenceListVciNode. Any other id hits the else branch, which logs and moves to the next iteration without reading that block's body. The next ReadUInt32 then takes bytes from the middle of the unknown block. Skipping the body isn't possible because nothing tells us its size, so the only sound choice is to stop. I'll return false from the else branch right after Log.Error and update the comment to say the reply is rejected.

One thing needs checking. The comment below the loop says the list is published before the limits are read. That means an early return leaves lAtoms partly filled and never published, so I have to look at what callers do with state when this returns false. A test should feed a list whose first entry is an unknown id followed by a valid VCI block, and confirm that Decode returns false.